The first-pay window still relies on the old click-sound and redirect identifiers, while other hall screens have moved to the shared public button sound and plain redirect ids. It should play the common button sound, keep opening the same recharge option, and drop imports it no longer needs.

Today btnCallBack_Get plays the click through EffectId.Click. It then builds a CommonData whose intNum is 52, the chosen recharge id, and calls callRedirFunction with R_FUNCTION_TYPE.CZ_FS_1. Other windows are already moving to SoundClip.SoundClip_Public.Button and to numeric redirect ids such as 4641 and 6433, so this window should match them. The file also pulls in several namespaces, com.hawk.net, newProtocol.goods, protocol.close and the foobar model, that this class probably no longer uses.

I will take the sound from the public button clip and pass redirect id 10030 directly. The payload, intNum 52, stays the same. I need to check that 10030 is the id the redirect manager maps to the first-pay recharge. I also need to make sure nothing else in the class still needs the imports I drop, or it will not compile. A test should confirm that pressing Get plays the button sound and opens recharge option 52.